The KONE time zone and person category tree node presenters name their service provider through a short relative namespace path. That path is fragile now that shared framework types are being reorganised under Dratara.Application. Both presenters must keep binding to the shared provider so the tree view builds and works.

Both constructors, KoneTimeZoneTreeNodeViewPresenter and KonePersonCategoryTreeNodeViewPresenter, take a Core.IServiceProvider. Inside Dratara.Racs.Application.Presenters.TreeView, the compiler resolves the leading Core by walking outward through the enclosing Dratara.Racs namespaces. Which Core it finds depends on what namespaces exist there, not on where the shared provider lives. Sibling presenters show the same problem: a leading Application resolves to Dratara.Racs.Application rather than Dratara.Application, so prefixes like Application.Services.Core and Infrastructure. are being spelled out in full.

I will write Dratara.Application.Services.Core.IServiceProvider explicitly in both constructors. Other presenters in this namespace do exactly that, and it matches what the base constructor expects. I could add an IServiceProvider using alias instead, as some files do, but the alias would have to avoid clashing with System.IServiceProvider. Two fully qualified constructor parameters are the smaller change. The check is that the project compiles and that both presenters still construct and show their node images.